The fast road tests repeat a mission check that the from-start town tests probably already make: finishing the current mission pays its reward and shows the next one. We want one place for this check, so a change to mission texts or rewards breaks one test, not two.

Mission_CompletingCurrentPaysAndShowsNext builds a board with Missions(0) and fires Events.MissionTrigger for mission 0. It then asserts five things: a coin balance of 10, one count for AchvType.Missions, Storage.GetCurMissionInTown(0) moved to 1, the board text "B" and the reward text "20". These tests are being consolidated around StartTest. TownJobsTests covers missions from a real start, so this hand-built copy is probably redundant. Before I delete it, I still need to confirm the town tests really check all of this: the payout, the achievement count, the saved mission index and the next mission's text.

Keeping both would mean every change to rewards or fixture texts has to be made in two places. Mission_DoneTriggerDoesNothing_LastLeavesNoReward stays. It still uses the Missions helper, so the helper stays too. It also keeps the two edge cases the start-level path finds awkward to reach: a repeated trigger for a finished mission does nothing, and the last mission leaves no reward. No game code changes.